When the app runs under Mono on Linux, generating a carta de porte ends by trying to open the new PDF the way Windows does, and no viewer opens. The generated PDF should open in the user's default viewer there too, as it already does on Windows.

Right now, after the carta de porte is saved and the listing is reloaded with CargarListado, the code calls Process.Start with the file name alone. That relies on Windows shell association. Under Mono on Unix this probably does not go through any desktop association, so the PDF never opens and the user has nothing to look at or print. The fix is to check Environment.OSVersion.Platform. On PlatformID.Unix I hand the file to xdg-open, which is the desktop-neutral opener. On every other platform I keep today's call exactly as it is, so Windows behaviour does not move. I pass the path through Path.GetFullPath so xdg-open gets an absolute path, and I quote it so spaces in folder names survive.

The CTG certificate dialog opens its PDF the same way, so it needs the same branch, and its summary comment should mention xdg-open. The tests should put a fake xdg-open first on the PATH. That fake records the argument it receives, and a test then asserts that the recorded path equals the generated PDF's full path. The test should also assert that generating raised no error dialog.